This controller class in the OilHunt2 namespace has leftover names and clutter that make it hard to read. Some locals say "straw" where the code means the pipe. Others are vague, such as "wpos", "hack" and "test". There are also needless parentheses and temporaries that only exist to be returned or added once. Please clean this up so the names match what they hold and the small expressions read directly. It matters because this code drives pipe insertion, oil extraction and energy/input handling, and misleading names invite mistakes. Behaviour, timing and values must stay exactly the same.

The level setup and the analytics helper both fetch the world entry with OverworldSettings.Instance.GetWorldForLevelData( level ). Both store it in a local called wposData. That name reads like a world position, but the code only reads pipeHole, worldSounds and id from it. I'll call it worldData in both places so the two functions stay consistent.

The pipe-drop routine is where the naming really misleads. The target the pipe tip falls to is called strawTargetPos. Everything around it, though, talks about the pipe: pipeT, pipe.Height, settings.caves.pipeFloorHeight, player.PipeFollow. That one value reaches oilCave.ExtractOil, pipe.OilFloor on a hit, and the DOMoveY tween. Renaming it pipeTargetPos at every use keeps the data flow identical. On a miss, the code casts a ray upward from one unit below oilCave.View.Bounds.min.y. The start point for that ray is called hackFloorTop. The comment already explains what it is, so floorRayStart says it plainly. I'm not touching the raycast arguments, the mask or the Mathf.Infinity distance.

In the movement input branch there is a bool called test. It holds player.CanMove && (!moveUseEnergy || playerEnergy.Value > 0f) and is passed negated to GetInputSpeed. Calling it canInput makes the negation at the call site obvious. I considered inverting it into something like blockInput so the call would drop the '!'. But that would mean rewriting the condition, and a pure rename is easier to check.

The remaining edits are local simplifications, and each has to keep evaluation order and types intact. The catch-timer loop wraps catchTimerCounter in redundant parentheses. In particle collection, gotCount is just a float copy of digResult.particleOil used once. I can multiply digResult.particleOil by oilEnergyMultiplier directly. The implicit conversion to float happens the same way, because gotValue stays declared as float. The energy-ratio update builds ratioTest only to add it to energyToGain, so I'll fold it into the assignment. The sum is still energyToGain plus energyBaselineRatio times ratioPart, and the existing example comment (baseline 100 at 0.8, energy 50 gives 0.4) still holds. The velChange ternary has outer parentheses that are not needed. The exhaust-speed helper can return its Mathf.Lerp( stopSpeed, exhaustSpeed, totalRatio ) call directly.

The edge cases I care about are where reordering floating-point operations could shift results. I am not reordering anything. energyBaselineRatio * ratioPart is computed before the addition, just as the temporary forced. The loop condition still uses >= 0, so the counter can go slightly negative to end the loop, as the comment says. catchTimer.Value is still clamped with Mathf.Max. Nothing else in the project should reference these locals, since they are method-scoped. No other files need to change.

Because this is meant to be behaviour-neutral, a test should pin down outputs rather than structure. The energy ratio for a few energy and baseline values, including the documented example, should come out the same. The pipe target y, for example root y 0, height 5 and pipeFloorHeight 1 giving -4, should be unchanged on both hit and miss. The input speed should be identical whether the player can move or not, with moveUseEnergy on or off and energy zero or positive. Ideally a short play session also gives the same analytics world id and the same world sound playlist as before.